The importer tests report failures poorly. When an imported order is wrong, the test stops at the first mismatch, so we never see the account number and all item lines together. The invalid-file test checks three error messages one at a time against full paths, which is noisy and machine-specific. It also counts files in subfolders, so it can't tell whether rejected files were wrongly moved. I want failures that show the whole result at once and a check that rejected files stay in the watched folder.

In the successful-import test, the account number and the item lines of the single order are checked in two separate assertions. If the account is wrong, the line check never runs. I want one readable string holding the account plus each item and quantity, like "42: 12345x2 67890x1", so one Assert.Equal failure shows the whole order. The checks for the import event and for the file moved to Imported stay the same.

In the invalid-file test, each InvalidImportException message is checked with Assert.Contains and StartsWith against Path.Combine(_folder, ...). A failure there only says no element matched, which tells me little. I plan to strip the folder prefix plus Path.DirectorySeparatorChar from each message, sort them, and keep only the text up to and including the first colon. Then I compare that with the expected list "empty.csv:", "item.csv, line 1:", "quantity.csv, line 2:", so a mismatch prints both lists. The stripping must happen before IndexOf(':'). On Windows the full path has a drive colon, and without stripping the cut would stop right after the drive letter. Sorting removes any dependence on the order in which the three exceptions arrive.

The file count currently uses SearchOption.AllDirectories, so three files moved into a subfolder would still pass. Counting only the top level of _folder pins the behaviour I want: rejected files are left where they were, not moved into Imported. The check that no orders reached MadLinkService stays as it is.